The desktop views need a reliable way to turn a font icon type into the Segoe glyph it draws, and several icons the UI already uses have no entry in the FontIconType enum. Each known icon should resolve to its glyph, and an icon without a glyph, such as Unknown, should yield nothing rather than a wrong character.

The FontIconType enum ends at Warning, so icons such as BlockContact, Calendar, Email, More, Next, Previous and SkipForward cannot be named by type at all. I add them to the enum and have FontIconGlyphLookup.LookupGlyph map each type to its Segoe glyph string. I append the new members after Warning instead of slotting them in alphabetically. Anything that stores or compares the numeric values would probably break if the existing members shifted, and a comment in the enum records why the order looks odd. Types with no glyph, with Unknown as the obvious case, return null. That way a caller can tell "no icon" apart from a real glyph and does not get an empty or placeholder string.

The test lives beside the existing converter tests and needs the Tortenex.CrmDesktop.Views.Features using. It checks two glyphs from members that already existed: Delete gives "\uE74D" and ClosePane gives "\uE89F". It also checks that Unknown gives null. This fixes both the real mapping and the null contract for unmapped types. I still need to check the codepoints of the newly added icons against the font separately.